When the same model instance appears in an observed collection more than once, removing a single occurrence stops change notifications for every remaining occurrence of it. The item is still in the collection, but its property changes are no longer reported. Removing one occurrence should end observation for that occurrence only. The remaining copies should keep notifying until they are removed too.

Right now, when a removed item is an INotifyPropertyChanged, both removal handlers dispose every entry in _collectionObservers whose Subject is reference-equal to the item. They then RemoveAll those entries and raise NestedModelRemoved through _callback. That is wrong when the collection holds duplicates. Each occurrence probably got its own observer when it was added, and tearing them all down on one removal leaves the surviving copies unobserved. The existing comment gives the duplicate case as the reason for disposing everything, but the reasoning runs backwards: the duplicates are exactly why only one should go.

I'll find the first matching observer, dispose it, and remove that one instance from the list, in both branches. Which duplicate's observer is picked doesn't matter, since they share the same Subject. If no observer matches, nothing is disposed, but the callback still fires, as it does today. A test should add the same model twice, remove it once, and check that a property change still reaches the callback. After a second removal it should not. I should also confirm that the add path really creates one observer per occurrence.